A config-reload test reaches into the device GridEX with its own inline lookup to get the inner "rootGrid" and "childGrid1" views. It duplicates a lookup that GridFormTests already has, but keeps private. The test should use that one shared way of finding a GridEX's inner grids, so the lookup lives in a single place. What the test checks must stay the same.

Right now the assertion after reloading a saved file builds an array by calling Controls.Find with recursion on C<GridEX>("gridEX1Device") for "rootGrid" and "childGrid1". It casts the first hit of each to DataGridView. GridFormTests already has a static Rows(GridEX grid, string name = "rootGrid") that does exactly that find-and-cast, but it is private, so this test copied the logic instead. If the way GridEX exposes its inner grids ever changes, two places would need fixing.

I'll make GridFormTests.Rows internal rather than public, since it only needs to be visible within the test assembly, and call it from here. The root grid uses the default name and the child uses "childGrid1". I'll keep the GridEX in a local so it is looked up once. The expected values stay as they are: RTU1, RTU2 and a DBNull new-row entry in RTUName, and MAIN.RTU1_a, MAIN.RTU1_b and DBNull in TagName. The test should still pass with the same meaning. A missing child grid would still fail on the [0] index, as it does now.